XML handling in this extension class throws when an element carries a nil attribute written as "1" or "0" instead of "true" or "false". Both forms are valid XML Schema booleans and some producers emit the numeric form, so payloads that should process fine fail outright. Nil-marked elements should be dropped consistently, whichever spelling is used, in the remove-empty paths and when writing nodes out. Separately, complex child elements are written without a prefix even though they declare the slx namespace. They should come out in that namespace so the emitted XML is correctly qualified.

Right now three places decide whether a node is nil by calling Boolean.Parse on the nil attribute's value: the namespace-removal loop over child nodes, the node-removal routine, and WriteXmlNode. Boolean.Parse only accepts "true" or "false", ignoring case. An xsi:nil="1" therefore throws a FormatException instead of being treated as nil. The existing comment at the first site even says that "1" or "0" throws. The lexical space of xs:boolean includes 1 and 0, so this is a real gap rather than malformed input.

I'll add one small private static helper and have all three sites call it, so they can't drift apart again. It trims the value, maps "1" to true and "0" to false, and otherwise falls back to Boolean.Parse. That keeps today's behaviour for true/false in any case and still throws on genuine garbage, which is better than silently guessing. I could change the three calls to a TryParse with a default, but that would quietly treat bad values as not-nil, and it still wouldn't handle the numeric forms. Trimming matters because Boolean.Parse tolerates surrounding whitespace, and an exact string compare would not, so " 1 " should behave like " true ".

In WriteXmlNode, complex children are written raw as <Name xmlns:slx="..." sdata:uuid="...">. That declares slx but never uses it, so the element lands in whatever default namespace is in scope. I'll emit slx:Name in both the opening and the closing raw tag, since they must match. The comment describing that output needs updating too. Text-only children still go through WriteElementString with GetPrefix and GetUri, so that path stays the same.

Tests should cover nil values "1", "true", "TRUE" and " 1 " being removed or skipped, and "0" and "false" being kept. An unrecognised value should still throw. For complex child elements, a test should check the start and end tags carry the slx prefix and that the element resolves to GetUri's namespace.